When the jump-cat root's Player is set to the same player again, for example cat, then null, then the same cat, the player's death handler gets bound a second time, so one death is handled twice. Reassigning the same player should leave exactly one death handler.

Right now the root controller subscribes to jumpCatRoot.PlayerProperty, drops null values with Where, and calls BindPlayer(jumpCatRoot, p) on every value that gets through. Nothing unsubscribes an earlier player. So when the same player comes back after a null, the filter passes it and BindPlayer runs again, adding a second death handler.

The small fix is to add DistinctUntilChanged after the null filter. The order matters. Because nulls are already removed, the sequence cat, null, cat reaches the operator as cat, cat, and the repeat is suppressed. If I put DistinctUntilChanged before Where, the null would break the run and the cat would be bound twice again. The other option is to keep each player's bindings in a disposable and drop them when the player changes. That depends on what BindPlayer returns and how it subscribes, which I still need to check, so I am keeping this change narrow.

A sequence of A, then B, then A still reaches BindPlayer three times, so switching between different players needs a separate look. A test should set the player, clear it, set the same player again, then kill it and assert that the death reaction happens exactly once.